PDF output has three gaps in how it picks fonts and glyphs. With a .ttc collection, the face the editor names as "file.ttc#N" is ignored, so the wrong face can end up embedded. Vertical text uses the horizontal glyph shapes, so punctuation, brackets and long-vowel marks look different in the PDF than in the on-screen text area. Characters beyond U+FFFF, and characters followed by a variation selector, come out as the wrong glyph. The PDF should match what the editor shows, including the chosen collection face, vertical forms and ideographic variants.

Right now `FontData`'s constructor handles a 'ttcf' header by defaulting to the first face's offset. It then walks every face's table directory and stops at the first one whose names contain `faceName`. The caller cannot name a face by its position. The editor's font table refers to collection faces as "file.ttc#1", and the caller still passes that whole string as a file name. I want an optional `faceIndex` argument that defaults to -1. When it is zero or more, I skip the name search and use that face directly. When it is -1, the search runs as before, and the loop stops as soon as a match sets the index. In the end I read the directory at `Math.Max(faceIndex, 0)`, so a missing match still falls back to the first face. The caller in the text layer has to split a trailing "#digits" off the load name, open the bare file and pass the number. Without that split the file lookup fails.

For vertical text, `AddChar` only does a cmap lookup, so vertical text gets the horizontal glyphs. I could parse GSUB myself, but the screen's TextArea already gets vertical forms through WaterTrans.TypeLoader, applying vrt2 and then vert. Reusing `TypefaceInfo` on the same bytes and the same face index keeps the PDF identical to the screen and saves me a GSUB parser. I build the two converters only when `vertical` is true and check `vert` before using them, so horizontal fonts and non-embedded fonts (where `data` is null) behave as they do today. The converter works on a ushort, so I cast the glyph id. That is fine because TrueType glyph ids fit in 16 bits.

`AddChar` takes a `char`, so a supplementary character arrives as half of a surrogate pair. A variation selector after it gets treated as a separate character. I am changing the signature to an int code point plus an optional selector, and passing both to `cmap.getGlyphId`. The caller must compute the code point with `char.ConvertToUtf32`, step past two UTF-16 units for surrogates, and treat the following code point as the selector. The format-14 lookup needs a fix too. A selector the font lacks should fall back to the default glyph rather than returning the missing glyph. The value stored in `fGlyphTable` is now an int code point. The ToUnicode writer therefore has to emit code points above U+FFFF as surrogate pairs instead of formatting them as four hex digits. I still need to check that `fGlyphTable`'s value type accepts an int.

One edge case: the substitution happens before the glyph is recorded in `fGlyphTable`. ToUnicode therefore maps the vertical glyph back to the original character, which is what text extraction should see.

Tests should build a two-face .ttc and check that "file.ttc#1" embeds the second face's base font name. A vertical test with IPAGothic should check that a punctuation character gets a glyph id different from its horizontal one. A test with a character outside the BMP, or one with an unknown selector, should still produce the expected glyph.